Requesting authentication through the sync service is unreliable when the authentication controller isn't already running. The awaiting caller never gets control back, even after the request has been handed on. A request made right after a launch goes out before the controller has registered its callback. Overlapping requests can start a second controller process. If the controller can't be reached, the failure escapes on a worker thread instead of being reported. An authentication request, and a request to bring the dialog to the front, should each reach a single controller once it has connected. They should always complete for the caller, and a failed call should be logged.

Today `Authenticate` queues `AuthenticateImpl` on the thread pool and then awaits a `TaskCompletionSource` that nothing ever completes. Every caller therefore hangs. `AuthenticateImpl` calls `CheckOrLaunchAuthenticationController` and then uses `_controlCallback` at once, and its comment says it doesn't wait. A freshly launched controller probably hasn't registered yet at that point, so the callback is missing or stale. The dialog-to-front path already waits on `_controllerIsConnected`, but its callback call isn't guarded. A throw there escapes a pool thread, and `source.SetResult` is never reached.

I'll complete the source after `AuthenticateImpl` returns. `AuthenticateImpl` will wait on `_controllerIsConnected` after the check-or-launch call, the same way the dialog path does. Both callback invocations will be wrapped so that a failure is logged with `Log.Error` rather than thrown. That way the completion is always reached. I prefer this to passing the source into `AuthenticateImpl`, which would change its signature. Catching in the worker also keeps the pool thread alive.

`CheckOrLaunchAuthenticationController` has two problems. The early return on `_isControllerStarting` sits inside the `try`. If there is a `finally` that clears the flag, which is likely and worth confirming, a second caller returning early clears the flag while the first launch is still running. I'll move that check ahead of the `try`. Second, a process that has been launched but hasn't signalled `_controllerIsConnected` probably falls into the "replace unless channel is Opened" branch. That starts a duplicate controller. I'll treat a non-null `_controllerProcess` with an unset event as "awaiting connection" and return, leaving the existing reuse-or-replace logic for registered processes.

A caveat is that `WaitOne()` has no timeout in either path, so a controller that never connects still blocks the worker. That needs its own look. I should also check where `_controllerIsConnected` is reset when a process dies, since the new check depends on it. Tests should pin down four things: that `Authenticate` completes after the callback runs, and still completes when the callback throws; that concurrent requests launch only one process; and that the callback isn't called before the connection event is set.